Deleting several methods at once from the photometer list misbehaves. With more than one row selected, the methods actually sent to the device for deletion do not reliably match the selection: a method can be deleted twice or missed. The log messages also do not reliably name the method that was removed. Likewise, deleting from the PC database reports an internal record ID instead of the method number the user knows. Each selected photometer method should be deleted exactly once, and every "deleted" message, photometer or database, should name the method number.

The photometer delete loop counts down over DataGrid2.SelectedRows and removes each row from the grid inside the loop. SelectedRows is a live collection, so every DataGrid2.Rows.Remove changes what the later indexes point at. Its order also probably follows the order of selection, not the row order. That is how one method can be handled twice and another skipped. The messages take the number from RightPF12PMethod.Nummer or RightPF3Method.Number, which is form-level state. They are only correct if Delete_From_PF12P or Delete_From_PF3 happens to leave the right method in it, and RemovePF12PMethodFromList is fed from the same place.

I will take a snapshot of the selected rows before anything is removed, sort it by Index, and walk it from the last row up. Removing a lower row then never shifts a row still to be processed. I prefer this to re-reading SelectedRows after each removal, which would depend on how the grid updates its selection. Before calling the delete routine I read the method number from the row itself, probably from cells(0), and use that number for the message and for RemovePF12PMethodFromList. That way nothing depends on shared state that the delete routines may or may not set.

In the database branch, SaveRowsIndexes(i) is the Method_ID used for the row filter, so the message shows that ID. I will take the text from the matched row's column 1 instead, which should be the method number. The filtering itself stays the same. The tests should select two PF3 methods, 2001 and 2002, delete them together, and check that the device log has exactly one DTN line for each and that the grid ends up empty. The database test should expect "method 2001 deleted" rather than the ID.